The proxy mangles three kinds of request and response today. Multipart uploads lose every plain form field, and each file part is renamed to a generic "file" instead of keeping its original field name. A host entry whose URL has no trailing slash forwards requests to a wrong path rather than the requested one. And a HEADER injection rule placed among body injections corrupts the page content, although it should only add the header. Uploads, host routing and HTML injection should all pass through faithfully, with tests that hold them in place.

In the forwarding code, when a request carries form files, a fresh MultipartFormDataContent is built only from Request.Form.Files. Each file is added under the fixed name "file", and the text fields in Request.Form are dropped. A backend expecting "upload" plus a "title" field receives neither. I want to copy every value of every form field as a StringContent under its own key, and add each file under formFile.Name. Building the content type with the MediaTypeHeaderValue constructor throws when a part has an empty or odd content type, as a raw ByteArrayContent part does. So I want TryParse, falling back to no content type.

For hosts, Params.Url is set straight from host.Host. The default target is configured with a trailing slash, and the path is probably joined onto it on that assumption. A host written without one probably produces a broken URL. Adding a slash when it is missing fixes this at the point where the host is chosen. RemoteHost already strips the slash, so it stays as it is.

In the injection loop, the switch covers start, head-start, head-end, body-start, body-end and end. Any other type, such as HEADER, falls through to SetContent(before + data.Value + after). That probably replaces the whole body with the header text. A default branch that continues skips the body rewrite. The header itself is probably applied elsewhere. That still needs a look, but the test asserting X-Extra checks it.

Tests should pin down several things. The forwarded multipart body contains name=title, the value "my title", and name=upload; filename=a.txt. A second host entry without a trailing slash, matched by domain 127.0.0.2, forwards /api as /api. The injected page equals the expected HTML exactly while X-Extra is ["1"]. Alongside this, I'm tightening related matching: a null RelatedGroup must not match unnamed groups, id-based list diffing needs unique ids, and the backup file name gets its directory part stripped.